When closing a modified document and choosing to save, cancelling the save-as dialog, or declining to save in an older or newer format version, still closes the form and the unsaved changes are lost. The form should stay open with its changes intact.

In the closing handler, a Yes answer to the save prompt leads into one of two branches. If the file is not yet on disk, a save dialog opens with the extension set to .ott and the current name and folder filled in. Otherwise the save path probably asks about saving an older or newer version. Neither branch stops the close when the user backs out. The existing comment even says that cancelling the dialog closes the form without saving, so the user loses their work.

Rather than setting e.Cancel inside each branch, I check the change flag Degisti once after both branches and cancel the close while it is still set. This covers every way out without saving, including the version refusal, in one place. It relies on a successful save clearing Degisti, which I still need to confirm in the save routine. Otherwise a good save would also block closing. A test should confirm three things: cancelling the dialog keeps the form open and the document still marked as changed, refusing the version prompt does the same, and a completed save lets the form close.